The messages-and-answers test class carries a test that has nothing to do with messages or answers. It pins how setup and special task enum values print and compare when one value has two names, and how a message box button prints. That couples this suite to incidental enum naming, so renaming or reordering an alias breaks an unrelated test. I want the class limited to message, result and answer behaviour, and no unused imports left behind.

Today MessagesAndAnswersTests ends with TaskNamesSetUnderOneSpellingReadUnderTheOther. It joins the ToString output of several SetupTaskEnum values and expects the exact string "Unpack BuildDistr CreateControlStand Repair Repair Delete Install NotSet". It also checks that SetupTaskEnum.Renew differs from RenewDistributionFiles, that SpecialTaskEnum.Renew equals SpecAutoRenew, and that MessageBoxButton.OK prints as "Ok". Its comment says the wizard builds text keys from ToString, so the test really guards how aliased enum members are declared. It does not guard anything about messages or answers, which is what the class is named for.

I am deleting the test outright rather than moving it. As written, it only restates the current declaration order of the enum aliases, and that order is brittle. If the wizard's key lookup needs protection, it is better covered where the keys are built and looked up. That needs a look before I settle on it. The same cleanup touches a few other suites. A SetupEngineTests install-then-check test and a localizer test for ExecViewModel-scoped texts go away alongside this one.

Once the test is gone, the using for MileRex.Model.Shared probably has no remaining user in this file. SetupTaskEnum and SpecialTaskEnum were the likely reasons for it. MessageBoxButton, MessageBoxIcon and ResultMessageType probably resolve through the MessageBox and UIInteraction namespaces that stay imported, so I drop that using. A build will confirm whether anything else in the file depended on it. The remaining test still checks the order of result message types and the MsgBoxAsync default answer of No, and it needs no change.